ColorTranslator's HTML color parsing throws a FormatException when handed a string like "#zzzzzz" or "#gg0", i.e. the right length for a hex color but with non-hex characters. It should not crash the caller. It should report that no color could be parsed by returning an empty color. Callers feed it arbitrary user or document input.

Right now, when htmlColor is 7 or 4 characters long, the translator assumes the characters after the first are hex digits. It hands each pair, or each doubled single digit, to Convert.ToInt32 with base 16 and builds the result with Color.FromArgb. A string of valid length with a non-hex character makes Convert.ToInt32 throw a FormatException, and that escapes to the caller. Strings of other lengths just fall through and return whatever color already holds.

I'll wrap the whole conversion in a try block and catch only FormatException, returning Color.Empty. Pre-validating every character as hex would be more code for the same outcome. Catching Exception broadly could hide unrelated bugs. Both the 7-char and 4-char branches need coverage, so the try surrounds the full conditional expression. No other code should need changes, though I should probably check that callers treat Color.Empty as "not parsed". Tests should confirm that "#zzzzzz" and "#xyz" return Color.Empty, and that valid inputs such as "#ff0000" and "#f00" still produce the right color.